Three problems in the time-correction class need fixing.

First, assigning SyncTimeConfigInfo before InitAllInfo fails. The class's usage note says settings may be given before start-up, so this should simply store the value.

Second, when a player's status is refreshed from the device, the correction mode chosen through CorrectTimeModeDic is replaced by the device's value.

Third, the correction thread reads the MAC and status lists while the UI thread rebuilds them, so a player can be corrected under the wrong MAC.

Settings must stick, and each correction must reach the right device.

Today the SyncTimeConfigInfo setter stores a clone of the value and then unconditionally calls _ThreadExitEvent.Set() to wake the waiting correction thread. That event probably only exists once InitAllInfo has run. So on a freshly constructed object, assigning the config throws instead of just recording it. The waking is only needed when a thread is waiting, so I will guard the Set call with a null check and leave the stored copy as it is. The doc comment should say that before InitAllInfo the copy is only stored.

The CorrectTimeModeDic setter walks the tracked MACs and applies each sync type, but it never assigns the dictionary to _correctTimeModeDic. Whatever reads that field afterwards, probably the getter, sees a stale or null value. I will store the value right after the existing early return, before the per-MAC loop, and update the comment to match.

The status-refresh path clones the incoming ClientStatusInfo and copies IsCorrectTime and IsSyncPlay from the current entry, so a device refresh does not undo local settings. ClientCorrectTimeType is set by the same CorrectTimeModeDic logic but is not carried over. A refresh that reports another type therefore silently changes how the player is corrected. The fix is to copy that field over as well, next to the other two.

The threading problem is the larger one. _clientMacList and _clientStatusList are parallel lists. UpdateAllClientInfo clears both and refills them, and the add path appends to both. Meanwhile the correction loop indexes _clientStatusList[i] and later reads _clientMacList[i], with no coordination between the threads. A rebuild between those two reads can pair one player's status with another player's MAC, or make the index go out of range. I could lock around the whole correction pass, but that pass waits on per-device work and would stall the UI thread while it runs. Instead I will add one private lock object and take it around every mutation of the two lists. The thread will take the same lock only long enough to copy both lists into local lists, then iterate the copies. That way the MAC and status the thread uses always come from the same moment. The copies are shallow, so status objects are shared with the live lists. The mutation paths replace entries with fresh clones rather than editing them in place, which keeps this workable. The single-entry replacement in the refresh path and any removal paths still need a look to see whether they also belong under the lock.

Edge cases: the loop keeps its existing null check on _clientStatusList and its early return when _isCorrectTimeStart goes false, now checked while walking the copy. A null dictionary passed to UpdateAllClientInfo still just clears both lists, now inside the lock.

A test should pin two behaviours. After a player's mode is set through the dictionary, push a status refresh that carries a different ClientCorrectTimeType (for example NoSyn). Then read _clientStatusList and check the mode is unchanged. Also construct a CycleCorrectTime without calling InitAllInfo, assign SyncTimeConfigInfo, and assert that it does not throw and that the interval reads back. The race itself is hard to test reliably, so I will rely on review for that part.